CreateAscMhl presents its return value as an error message from the MHL controller, where null means no error. The value that comes back through CreateMHL's out parameter appears to be the file name of the manifest that was written, not an error. Anyone calling or reading this method gets the wrong idea of what it returns. The method's naming and comment should say that it returns the manifest file name, or null when no manifest was written.

Right now CreateAscMhl builds an MhlController and calls CreateMHL with the hash list from CreateFileHashList, the scopes, MhlProcess.COPY, the ignore patterns and the review fields. It collects the out argument in a local called errorMessage and returns it. The comment above the call says the same thing: the controller's error message is the return value and null means no error. As I read CreateMHL's contract, that out value is probably the file name of the manifest it wrote. The behaviour is fine, but the naming misleads. I'll rename the local to fileName and rewrite the comment to say the written manifest's file name is returned and null means none was written. I'll also rename the _MhlScopes parameter to mhlScopes, because the leading underscore looks like a field.

The logic doesn't change, so the risk is in the callers. I still need to check every call site of CreateAscMhl. Any caller that treats a non-null result as a failure would be inverted, and it should handle the value as a manifest name. A test should confirm two things: a successful run returns the name of the manifest actually created, and a run that writes no manifest returns null.